The code that checks whether a VMA device was online during the box-flow test uses a different name for that status in almost every place: UI, export and engine each have their own. The engine marks a device as online under one name, while the results grid and the exports check others. All of these places need to agree on a single name for the online status, so that a device the test marks online is recognised as online everywhere.

In this results form, the grid-filling code checks `deviceData.NetStatusDuringTest == eFxVMANetworkStatus.eOnline` in three places. The first check decides whether a row gets flow data or an "Off Line" error summary. The second, together with `!_hysteresis`, decides whether the decreasing row is filled from `IBoxFlowTestObjects[0].BoxFlowTestResult.TestSamples`. The third, along with `ToBeTested`, picks the devices whose samples and `TestSteps` set up the flow columns. Elsewhere the same status is written or compared as `ON_LINE`, `Ok`, `eOk` or `BACnetOnline`. The start procedure sets one name and the readers check others, so probably either the code does not build against the enum, or devices fail to match. I am making all of them use `eFxVMANetworkStatus.Online`. I could keep aliases in the enum, but that would preserve the ambiguity about which name is authoritative. The same cleanup also touches the `eBoxFlowTestItem` indexer names in the engine.

In this file the logic stays the same. Only the enum member being compared changes, so `_hysteresis` handling and the "Off Line" path behave as before. The enum declaration itself still needs a look, to confirm that `Online` is its member and that the old names are gone. A test should start a test with one reachable and one unreachable device. It should then check that the reachable device gets grid rows and export lines, and that the other shows "Off Line".